The quiz form compares and assigns question marked states using bare numbers such as 0, 1, 2 and 3. Anyone reading the reset-answers routine, the "build a quiz from marked questions" routine, the bulb drawing code or the answer-recording code has to remember which number means unanswered, marked, answered or marked-and-answered. This makes the code easy to misread and easy to break when states change. The form should use the named state values that PWQuestion already defines, with no change in behaviour: same bulbs, same transitions, same set of marked questions.

Right now the form treats PWQuestion.MarkedStatus as a raw integer. Resetting answers clears UserAnswer and sets the status to 0. Building a custom quiz copies every question whose status is 1 or 3. The bulb drawing code picks gray for 0, yellow for 1 and 3, and blue for 2. Any other value keeps the gray bulb created earlier, unless a later branch covers it. Recording an answer starts from 2, moves to 3 if the question was 1 or already 3, and then sets 4 if the answer is correct. These four numbers are spread across these places, and nothing ties them to PWQuestion, which owns the field.

PWQuestion already has named values for these states: CONSTQUESTIONUNDONE, CONSTQUESTIONMARKED, CONSTQUESTIONANSWERED and CONSTQUESTIONMARKEDANSWERED. I want the form to use them in every comparison and assignment that involves 0 through 3. That keeps the meaning next to the definition, and a reader no longer has to decode the numbers. I am not adding an enum or changing the field's type. That would ripple into PWQuestion and anything else that stores or serializes the status. The goal here is readability with identical behaviour, so a straight substitution is the right size.

The one real risk is a mismatch. If any constant's value differs from the literal it replaces, the bulbs, the custom quiz selection or the answer transitions would silently change. Before swapping, I need to check in PWQuestion that undone is 0, marked is 1, answered is 2 and marked-answered is 3. Status 4, set for a correct answer, and the green and red cases for 4 and 5 stay as literals. Probably no matching constants exist for them, and I am not inventing new ones in this pass. The comment describing the bulb colours by number still reads correctly, so I leave it as is.

Nothing else in the form needs to change. The logic is the same: the double check for marked and marked-answered when collecting questions, and the two-step promotion in the answer handler. Only the spellings differ. It is still worth a look elsewhere in the project for other places that compare MarkedStatus against 0 to 3, so they can follow the same convention later.

A test should pin down that behaviour is unchanged. Resetting answers should leave every question undone with an empty answer. A marked question that gets answered incorrectly should become marked-answered, while an unmarked one should become answered. Either should become 4 when the answer is correct. Building the custom quiz should include exactly the marked and marked-answered questions, as copies. Each status should still map to the same bulb colour.